The reference-point selection mode is recorded under many different names depending on the screen (line-vs-coordinate here; grid, GNSS, existing points, inputting and others elsewhere). Screens that later branch on it can misread the user's choice. The line-offset stakeout menu should record the same two shared modes as every other entry point.

Right now this line-offset stakeout submenu stores UseLine for its first item and UseCoordinate for BaseCoord in GlobalData.StakeoutOffsetLogic.SelectWayCoord before opening StakeoutLineOffsetReferencePositionFragment. Downstream, the measure-start code compares SelectWayCoord against a single value to compute isGridType, which decides whether the total-station path with its station-setup check is used. With each menu using its own vocabulary, a value like UseCoordinate probably never matches the value those checks look for, so the choice is effectively lost.

The project is reducing the mode to two meanings: picking reference points from stored coordinates (SelectFromDB) and measuring them (Survey). Here BaseCoord clearly means picking from coordinates, so it becomes SelectFromDB, and the first item becomes Survey. I leave the null-logic catch as it is. The downstream comparisons and the other submenus move to the same two values together. A test should check that BaseCoord leads to isGridType being true and that the other item leads to it being false.